When a property is edited in one of the component property panels (text colors, choice-text colors, fonts and similar), the panel marks the project unsaved by setting `ProjectSaved = false` on `DesignerHost.Project` directly. Nothing else in the designer is told that the project changed. So any reaction to an edit, such as refreshing the modified indicator or enabling save, depends on something noticing that flag later. Property edits should be reported to the designer host as a project change, the same way across all panels, so that the host can respond consistently.

Each change handler in this combo-box property panel does the same thing. `TFColorBT_OnColorChange`, `TBColorBT_OnColorChange`, `SFColorBT_OnColorChange`, `SBColorBT_OnColorChange` and the font handler update the component's properties and call `_ds.RedrawContent(true)`. If both `DesignerHost` and `DesignerHost.Project` are non-null, they then write `ProjectSaved = false` straight onto the project. Every handler reaches into the project to set a flag. That means the host never gets a single point where it hears "something changed", and the null check on `Project` is repeated in every panel.

I want each handler to call `DesignerHost.OnProjectChange()` after the redraw, guarded only by the `DesignerHost != null` check. Marking the project unsaved, and any notification that goes with it, then lives in one place on the host. The host also becomes the one that decides what to do when there is no project. I could add a small helper inside this panel, but that would still leave the same logic copied across every other panel that has this pattern. The state-text panels and the recipe view panels need the identical replacement, and I'll look for any other panel or place that still sets `ProjectSaved` directly.

The risk is the null case I am dropping. `OnProjectChange` must handle a host whose `Project` is null without throwing, and I need to confirm it does that before relying on it. A component with no host at all still skips the call, as before. The order stays the same, redraw first and then the change report. Tests should check that a color or font edit through this panel leaves the project marked unsaved when a project exists. They should also check that the same edit does not throw when the host has no project.